The portal has no way to show a signed-in parent or student the form requests still open on their enrollments. Requests tied to the enrollments of the person themselves, or of the students they are an active guardian of, should be listed while their form is not yet completed. Each entry should carry its description, due date and the name of the person responsible. Staff also need one save action on the request's edit form that sets the responsible person and the completion date together. Clearing the date should mark the form as not completed again.

This class already builds portal lists of requests. It resolves the logged-in person through Person.App.GetLoggedInPerson and filters requests by what a request batch type lets that person view. Nothing gives the narrower list of open requests whose parent is an enrollment. A request points at its parent through ParentSystemClassID and ParentID. Its form instance holds the description, the due date and CompletedOn, and "open" means CompletedOn is null.

For the read I first collect the people whose enrollments count. Those are the people this person is an active guardian of, from tw_Guardians with PersonID matching and Active set, plus the person themselves, since a student may be signed in. Then I gather the EnrollmentIDs whose admission's student has one of those PersonIDs. I match requests on the enrollment system class id, taken from new Enrollment().GetSystemClassId(), and on ParentID being in that set. I project into MultiPartFormRequest.Full, with ResponsiblePersonTitle as "Lastname, Firstname" from a subquery on tw_Persons. ResponsiblePersonID is nullable, so I compare against a cast Guid?, and a request with no responsible person gets a null title. When nobody is signed in I return null rather than an empty list, so callers can tell the two apart. A guardian with no wards still sees their own requests.

For the save, the request and its form instance are separate records. I set ResponsiblePersonID on the request, update it, then load the instance and set CompletedOn. An empty string becomes null, which reopens the form. Both writes run in one read-committed scope from TransactionHelper, and the scope completes only if every result succeeded, so a failed instance update does not leave a half-saved request. I update the instance only if the request update succeeded and the instance exists. A missing request returns an exception result before any transaction opens. CompletedOn is passed as a string because the edit form posts it that way.

Tests should cover several cases. The list should include requests on the person's own enrollments and on active wards' enrollments. It should exclude inactive guardianships, completed instances and requests whose parent is not an enrollment, and it should return null when signed out. SaveFull should clear CompletedOn on an empty string, and should return the "The request does not exist!" message for an unknown id. The portal page and the edit form that call these still need wiring elsewhere.